On the event edit screen, if I open the Divisions dialog and add a division, the event's division dropdown jumps to the first division by name. Saving then quietly moves the event into that division. The event should keep its own division after the list reloads.

ReloadDivisions sets cbxDivision.DataSource to Meet.Division_GetAll(), then sets ValueMember and DisplayMember, then copies the combo's text into PreviousDivision. A new DataSource starts the combo on the first item. So after the Divisions dialog adds something like "Freshman", the combo shows whichever division sorts first, not the event's own. Save then writes that division. PreviousDivision also picks up the wrong name, and the later name rewrite relies on it.

My fix is to read SelectedValue before rebinding and set it back once ValueMember is set. Only then do I capture PreviousDivision, so it matches the restored choice. I keep the value and not the text, so a renamed division still matches by id. If nothing was selected (Nothing), I skip the restore and leave the default. A test should add a division, call ReloadDivisions, and assert that SelectedValue still equals the event's division id.